The inventory's item information has no way to break a single item down into materials. Only the grade-based disassemble dialog can do it, and it keeps its own request logic. Players should be able to disassemble one item from its information, after a confirmation that shows the materials it will give. The item should then leave the bag, and the material totals should update.

Today the only disassembly path is ItemGradeDisassembleDialog.Act. It sends DisassembleRequestPacket through a Send helper that lives in ItemGradeSelectDialog. On success it calls InventoryManager.RemoveItem and RefreshStackItem with the confirm's TotalStackItems. I need the same behaviour from the single-item ItemDisassembleDialog. Copying the packet handling into a second dialog would duplicate it. InventoryManager already has a Send and wraps selling as ReqSellItem, so disassembly belongs beside it as ReqDisassembleItem. Both dialogs then call that one method, and the dialog-level Send can go.

On failure nothing local should change. The item is removed only when IsSuccess is true. The confirm's totals are full counts, so I replace the stack amounts with them rather than adding. The inventory window also has to hand the information dialog a disassemble callback, and the test host needs the dialog prefab. The test should press the disassemble button and check the material label. After confirming, it should find item 10 gone from the bag and the server, and the stone total at 8.